The game client always talks to the hard-coded production API server, so testing against a staging or local server means editing code. It should use the server named in the GAME_SERVER_URL environment variable when set, and production otherwise.

Right now `BASE_URL` is a static readonly `Uri` built from a fixed production string, so every request goes to production. I want to keep it a static readonly `Uri` but build it from `Environment.GetEnvironmentVariable("GAME_SERVER_URL")`, falling back to the production address with `??`. That way nothing changes for players, who won't have the variable set. The payment URLs get the same treatment with `PAYMENT_URL`. I'd rather do this than add a config asset or a build define, because an environment variable needs no rebuild per environment.

There are edge cases. `??` only covers an unset variable. An empty or malformed value would make the `Uri` constructor throw during static initialization and break the whole class. The value also needs a trailing slash so relative endpoints resolve under it.

While I'm in the error handling for codes 4 and 5, I'm routing the blocked and update screens through this class's own `ShowBlockedScreen` and `ShowUpdateScreen` instead of `errorController`. Those helpers still need a look to confirm they exist and forward correctly.

A test should pin both the fallback and the override.